Several identifiers in the game scripts carry spelling mistakes. In the win end panel and the map select panel, the local variables for the dark achievement star icons are named "darkStart…" even though they hold stars, not starts. The reset and open-menu helpers are also misspelled. These typos make searching and reading harder and invite copies of the wrong spelling into new code. The names should be corrected everywhere they appear, including tests and harnesses that call the helpers. Game behaviour must not change: each achievement star and its tip text colour should work exactly as they do now.

In the win end panel, the achievement section fetches three child objects, each at the "starIcon"/"star" path under one of the allAchieveInfoParnet entries. It stores them in locals named darkStartIcon_0, darkStartIcon_1 and darkStartIcon_2. Each icon is turned on from a condition: GameData.backChessIs for the first; GameData.curDoubleHitTimes < doubleHitTimes for the second; and !(GameData.everyGameTime >= surplusTime) for the third. When an icon's activeSelf is false, the matching tip text gets achieveTxtColor_1. The variables point at star objects, so "Start" is just a typo for "Star".

The fix is a pure rename to darkStarIcon_N in this file. The map select panel does the same job with the same misspelled locals, driven by PlayerPrefs values there, so I rename those too for consistency. The wider clean-up in the same pass also fixes AccountData.OPenMenuPanel to OpenMenuPanel and GameData.ResertGameData to ResetGameData. Those are public static members, so every caller has to change at the same time: AccountData's own start-game path, the board rule tests, and the play harness that resets state before a run. There are probably more callers across the project, and a project-wide search for both old spellings is needed before this builds. I'll leave allAchieveInfoParnet alone this round. It is also misspelled, but it is probably a serialized field, and renaming it could drop the inspector references.

These are locals, so renaming them affects nothing outside the method. I keep every condition, the Find paths, the colour choice and the order of statements as they are, so that behaviour cannot shift. I am not adding aliases or [Obsolete] forwarding wrappers for the old method names. The callers I know of are updated at once, and keeping the misspelled names around would defeat the point.

No test needs to cover the local renames beyond the project compiling. For the public renames, the tests that already call the reset helper should still pass without changes in what they assert. That shows the reset runs the same under its new name. A useful check is that no reference to the old spellings remains anywhere in scripts or scenes. For example, a UnityEvent hooked up in the inspector by method name would break silently after a rename, so any serialized button callbacks that point at OPenMenuPanel need a look.